When the service reads its pipe-delimited file listing, the lambda that splits each line keeps the split result in a variable called `test`. That name hides what the value is. The parsing logic should stay the same but read clearly, so the next person can follow it without pausing.

Each non-empty line of the file is split on the first '|' into at most two pieces. If there are not exactly two, the lambda returns null. Otherwise it builds a Tuple from the first piece and the second piece split again on '|'. The later Where keeps only non-null tuples whose inner array has length 2. From those it builds a FileInfo under UnicornApplicationDataPath, combining Item1 with Item2[1], and pairs it with Item2[0]. The local `test` is just the pieces of the line, so the name is misleading. `parts` says what it holds.

This is a pure rename within one lambda, so nothing else in the file or project needs to change. I keep the split limit of 2, the length check, the null return and the downstream filter exactly as they are, so behaviour is identical. No new test is needed. Any existing parsing test should still pass, including one where a malformed line without a pipe is dropped.